The sidecar target resolver gives reasons whose keys don't match what it actually decided. Examples are "neighboring file", "indicated file" and "missing". Each resolution's reason should name the real situation: the conventional location, the explicit reference, or an intended local target that cannot be used. That way users understand why a sidecar pointed where it did.

At the point where SidecarTargetResolver builds each resolution, the reason depends on two things. If `exists` is true and `value.RelativePath` is null, the target comes from the conventional spot next to the sidecar. If `exists` is true and a relative path is given, the sidecar names the target explicitly. If `exists` is false, the target is missing or unusable. The three OperationReason members used today are named for "neighboring file", "indicated file" and "missing or is". I want the names to say what happened: resolved from the conventional location, resolved from the explicit reference, or the intended local target.

The branching on `exists` and `RelativePath` stays as it is. Only the reason members change. These OperationReason members are probably renamed or replaced in the enum and in the text resources, and I need to check that. Other callers of the old members would also need updating. The text-resource test should confirm that every OperationReason renders to non-empty text that formats cleanly. A resolver test should check which reason comes out in each of the three cases.